Several comments in the equipment and skills tabs describe the lock and context-menu behaviour as applying in "ReadWrite mode" or "Game mode". The code actually checks `AppMode.Account`. The comments should name the mode the code really tests, so readers aren't misled about when lock state and menus apply.

In ucTabEquipments, the icon-drawing code that sets bLock and the lstUpgrade1 MouseDown handler both gate on `Current.Mode = AppMode.Account`. The comments above them still say "ReadWrite mode". In ucTabSkills, the comments on _BindSearchControls, the grid-account lookup and oContextMenu_Popup say "Game mode" over the same Account check. The comments probably predate a rename of the mode enum, and they now point readers at a mode name the condition doesn't test.

I'll reword each comment to say "account mode" so it matches `AppMode.Account`. I'll leave the logic alone, because the conditions are already right and only the prose drifted. I'll keep the rest of each comment unchanged, such as the note that bLock otherwise stays False. No test is needed for comment-only edits. Other files may carry the same stale wording near Account checks and still need a look.